The intersection constraint plugin in com.renvonix.engineering.app declares its overrides (canApply, getConstraintType, initialize, initHints, isValidSelection, updateHint) as protected internal. Its base plugin members are being made public, and the overrides no longer match, so the code does not compile. The overrides need to match the base accessibility again so the plugin builds, with its behaviour unchanged.

This plugin overrides canApply, getConstraintType, initialize, initHints, isValidSelection and updateHint, all as protected internal. The behaviour is simple. canApply is true once getEntities() holds three items. getConstraintType returns 2048. initialize passes "ACTION_IntersectionBlockConstraintsPlugin" to the base. isValidSelection checks the third pick only when two entities are already held. The sketch plugins are being moved to public members and the viewer base to virtual ones, and this plugin's base class probably is too. C# requires an override to keep the accessibility of the member it overrides, so each of these overrides has to become public. Dropping override to hide the base members would break virtual dispatch from the framework, so that is ruled out.

Only accessibility changes here. The bodies stay as they are, including the 2048 code and the rule that picks three and later leave the interest area alone in updateHint. Other plugins that derive from the same base probably need the same edit, and that still needs a look. A test should build the plugin and check that canApply, the selection rule and the constraint type behave as they do now.